The notes tests and the notes-and-tasks area tests each carry their own copy of the logic that makes a fresh temporary folder: a private helper in NotesDataTests and inline code in the NotesAndTasksAreaTests constructor. The two copies even use different folder prefixes. I want these tests to create their scratch folders the same way the rest of the test project does, so there is one place to adjust how temporary test folders are made and the tests do not drift apart.

Right now NotesDataTests has a private static NewFolder that combines the temp path with "quarefen-notes-" and a GUID, creates the directory and returns it. Every test there builds a Notes.xml path inside such a folder. The NotesAndTasksAreaTests constructor repeats the same steps with a "quarefen-areas-" prefix and then points Environment.CurrentDirectory at the result. Both are duplicates of a helper that DevHelperTests already exposes as NewFolder, which is callable from this file. I still need to check that it is static and accessible, and that it really creates the directory and does not just return a path, because the reader and writer tests assume the folder exists.

So I will delete the private helper and call DevHelperTests.NewFolder() everywhere. The area tests' constructor shrinks to a single assignment of the current directory. I am not moving the helper into a new shared class. The existing one already serves this purpose, and adding another copy would recreate the problem. The folder prefix will change to whatever DevHelperTests uses. Nothing here depends on the prefix, so that should be harmless.

The tests themselves need no new assertions. The round-trip, missing-name XmlException and missing-file cases should behave the same as long as each call still gives a new, empty, existing folder. The area tests reset the current directory in Dispose, and that stays as it is. Running the suite is enough to confirm the refactor.